Running an import from the admin UI fails. The import command runs on its own background thread, so it has no database connection. It is also given LogsDirectory as a site-relative path rather than a physical folder. Imports should run, write their logs where the result's log link points, and save products.

Today the command's Execute calls Importer.ImportItems with FileName, ErrorMode, OverrideMode and LogsDirectory unchanged. The command runs on a thread that ProgressCommandManager starts, so the command has to open its own connection. Nothing on this path connects Database.Current, so the data access in the import probably has no connection to use. LogsDirectory is a site path, the same path the result's log link names, but the importer writes files and needs a physical folder. The reindex command has the same threading problem and gets the same Connect/Disconnect wrapping.

I wrap only the ImportItems call in Database.Current.Connect, with Disconnect in a finally block, so the connection closes even when the import throws. I declare importResult before the try block so the code after it can still read it. For the path I use HostingEnvironment.MapPath("~/" + LogsDirectory) and fall back to the raw value when MapPath returns null, for example outside a hosted app. One edge case still needs a look: if LogsDirectory already starts with "/", the prefix gives "~//", and I should check how MapPath handles that. A test should check that logs land in the mapped folder and that the connection is closed after both a successful and a failing import.